The composition host no longer lines up with the reprint, sale-history and account-kind types it wires together. Those types have been renamed and reshaped, so the host fails to build, and its reprint mapping still speaks an older vocabulary. Update the host so the sale-history reprint paths translate each current reprint verdict into the matching outcome for the history page. A reprint that needs extra authorisation should reach the page as its own outcome, not as a generic failure. Account-kind icons should resolve against the current icon set. Behaviour should otherwise stay the same.

Right now the host maps reprint handoffs with a switch over `ReprintVerdict.Forbidden`, `NotFound` and `Queued`, producing `SaleReprintKind.Forbidden`, `NotFound` and `Queued`. The account-kind icon mapping uses `AccountKindIcon.CreditCard` and falls back to `Generic`. The neighbouring pieces now use a different vocabulary. The verdicts are `PermissionDenied`, `ExcessAuthorisationRequired` and `Reprinted`. The page-facing kinds are `Refused`, `NeedsApproval` and `Sent`, and the icons are `Card` and `Other`. The companion edits to the return-correction, return-completion and reprint-documents code follow the same pattern. So this is mostly a matter of bringing this file in line so the composition compiles and the mapping means what the page expects.

The one real change in meaning is the excess-authorisation case. Under the old switch, any verdict without its own arm falls through to `Failed`. Simply renaming the existing arms would send an authorisation-required reprint there too, and the user would be told the print failed when it actually needs approval. So I'm giving `ExcessAuthorisationRequired` its own arm mapping to `NeedsApproval`. I do this in both places that switch over the verdict: the return-detail reprint and the sale reprint further down. They must stay identical, or the same verdict will read differently depending on which history entry was reprinted.

`NotFound` no longer gets its own outcome. If the reprint service can still report a not-found condition under some other verdict, it will now reach the page as `Failed`. That is probably acceptable, but it's worth a quick look at the verdict enum to confirm nothing else needs a dedicated arm. The null or non-executed return-detail lookup keeps its existing rule: it is treated as a refusal, which now means `Refused` instead of `Forbidden`. I'm updating the comment to match, because it still mentions Forbidden and NotFound.

The ordering rules stay as they are. The NoPrinter check still comes before the verdict and wins over it. The success outcome still needs both the `Reprinted` verdict and `Enqueued`, and only that case carries the copy number and target name. A `Reprinted` verdict without an enqueued job still reads as `Failed`. The comments that mention the old verdict names get reworded to the new ones.

The `SalesPaymentMethod` alias for `TalroVia.Domain.Sales.PaymentMethod` is probably unused now, or clashes with a renamed type, so I'm dropping it. The compiler will show whether anything still needs it. The other partial files of `ApplicationHost` are being moved to the new names at the same time, and the history view model presumably already handles `NeedsApproval`. I should check that it shows a sensible message for it rather than falling back to a default.

Tests should pin the mapping from every verdict to its outcome in both reprint paths. `PermissionDenied` should give `Refused`, `ExcessAuthorisationRequired` should give `NeedsApproval`, and `Reprinted` with an enqueued job should give `Sent` with the copy number and target name. `Reprinted` without an enqueued job should give `Failed`, and any other verdict should give `Failed`. A NoPrinter handoff should give `NoPrinter` whatever its verdict. A return-detail lookup that returns null, or that the guard does not execute, should give `Refused`. A small test on the account-kind icon mapping, covering credit card → `Card` and an unknown kind → `Other`, would catch silent icon regressions.